The mission controller that tracks task progress (level reached, upgrades, kills) and opens the shop for upgrade missions is hard to read and risky to change. Locals carry names like num, num2, @object and object2, loops are written as hand-driven enumerators inside using blocks, and the kill check casts a string array to a non-generic list to test membership. I want the same behaviour, clearly written: meaningful names, ordinary loops, simpler membership checks and no leftover variables. Nothing the player sees should change, so later mission work can be done safely.

The controller loads the current task from GameRunningData, looks up its TaskData row and moves progress forward for three kinds of mission. A "Level" mission finishes in one step when the target level is reached. An "UpGrade" mission adds levelCount and caps progress at TargerCount. A "Kill" or "Eradicate" mission counts a zombie when the first entry of the ';'-split TargetParam is "0", or when the list holds the zombie's original id. UpGradeWeapon and UpGradeHero walk the bought lists from the end, skip original ids already seen, and open the shop on the first item that still has an upgrade entry. If none has one, they open the shop on the item whose DisplayIndex is one past the highest DisplayIndex among upgraded items. IsWeaponTaskAchieve and IsHeroTaskAchieve decide whether enough upgrade levels are left for a target count.

All of that logic is sound. The problem is how it is written. Names like num2, @object and object2 say nothing. Several loops call GetEnumerator and MoveNext by hand inside a using block. The Split call builds a one-element char array literal. The array is cast to the non-generic IList only to call Contains. UpGradeWeapon declares heroId = 0 and assigns it right before using it once, and in the fallback path it copies the id into a heroId2 that is used once. UpGradeHero reads DisplayIndex through two temporaries. IsTaskCanAchieve copies TargerCount into a local only to pass it on.

I'll rename the locals by their role: taskData, zombieIds, checkedIds, boughtId, maxDisplayIndex, remainingLevels, upgrade. I'll turn each manual enumerator into a foreach, which disposes the enumerator just as the using block did. For the membership test I'll use Split(';') and the LINQ Contains on the string array. That needs System.Linq. It also lets me drop System.Collections, since the IList cast was probably its only use in this file, though I'll check that nothing else here needs a non-generic type. I'm deliberately not collapsing the DisplayIndex searches into Max or FirstOrDefault. The existing max starts at 1 and updates on <=, and the next-item search takes the first match in list order. Keeping explicit loops makes those details plain, and leaves no doubt about empty collections. In IsHeroTaskAchieve, an index loop over DataManager.Heroes.Objects becomes a foreach, which visits the same order.

Some edge cases need to stay exactly as they are. zombieIds[0] is still read before anything else, so TargetParam still has to split into at least one entry, which Split always gives. The guard in the upgrade loops still uses GetLevel, while the remaining-level sum uses GetWeaponHeroLevelID. That difference is kept as is. Weapon 7 is still taken off the list only when SlotDeclaration is 1 and the weapon is not owned. List.Remove with a null weaponData stays a no-op. Every early return and the order in which state is saved before returning stay the same.

Nothing outside the file has to change. No public signature changes: TypeLevel, TypeUpgrade, TypeKill, UpGradeWeapon, UpGradeHero and IsTaskCanAchieve keep their parameters. The private helpers keep their names too.

Tests should pin the behaviour before and after the rewrite. A kill with TargetParam "0" always counts. A zombie whose original id is in "3;5" counts, and one that isn't is ignored. Upgrade progress of 3 plus 4 against a target of 5 saves 5 with status UnSubmit. A task whose status is not UnFinish is left untouched. In UpGradeWeapon, when no bought weapon has an upgrade entry, the shop opens on the weapon at max DisplayIndex plus one, and stays shut when no weapon has that index. IsWeaponTaskAchieve returns true as soon as the summed remaining levels reach targetCount.